PyTypeCommentSuffixSingle can only be built through its protected, non-validating constructors. That leaves no internal way to create one, with or without location info, that checks its members first. Factory and emit code needs validated internal constructors, matching those on the other AST nodes.

Right now PyTypeCommentSuffixSingle has a protected constructor taking the type comment plus an int filler, which skips validation so the serializer can use it. It probably also has a ref LocationInfo counterpart. Sibling nodes such as PyWithComma and PyTailDotName are getting a pair of internal constructors that run MemberValidation and then delegate. This node should get the same pair so callers have one consistent entry point.

I'll add two internal constructors. One takes the Option<PyTypeComment> and chains to the filler overload with 0. The other also takes ref LocationInfo and chains to the location-first protected overload. The node has no mandatory members, since the type comment is optional, so MemberValidation() takes no arguments. The ternary with default only keeps the call order the same as the other nodes. The protected location-first overload still needs a look to confirm it exists with that parameter order. A test should check that both internal paths set TypeComment correctly, both when it is empty and when it holds a value.